The main menu's dragon, cakra and death package buttons, and the refresh logic that decides whether those packages are available, all refer to the packages by the bare numbers 21, 22 and 23. A comment has to remind readers that the click handlers and the refresh check must agree. If a package index ever changes in the package definitions, this menu silently opens the wrong package or hides a button. The menu should refer to these packages by the same named identifiers the package data uses, so the two cannot drift apart.

Right now ClickDragonPackage, ClickCakraPackage and ClickDeathPackage set Menu.INSTANCE.mWeaponMasterSales.packageIndex to 21, 22 and 23 before calling Show. The refresh code loops over PackageDatas.GetAvailablePackages() and compares each data.packageIndex against the same three literals to set haveDragonPackage, haveCakraPackage and haveDeathPackage. Nothing ties those numbers to the package definitions except the comment inside ClickDragonPackage. That comment only works if people read it.

I'll use PackageDatas.PK_JingYuManTang, PK_MengHuanJinLun and PK_SiShen in both the click handlers and the comparisons. I'm assuming those constants exist in PackageDatas and hold 21, 22 and 23 in that order, so I need to confirm that mapping before relying on it. The names don't obviously match "dragon", "cakra" and "death", so the order is the main risk. This is better than keeping a second set of constants local to this menu, because that would just move the duplication. With shared names the comment is no longer needed and I'll drop it. I'll also rename the loop's list from packageIndexes to availablePackages, since it holds PackageData objects, not indexes.

Behaviour should not change at all. Each button should still open the same package, and each have* flag should still turn on for exactly the same available package. A check worth keeping is that each constant equals its old literal: 21 for the dragon package, 22 for cakra, 23 for death. Another is that clicking each button sets packageIndex to the value the refresh loop tests for that package's flag. I should also search for other places that still use 21 to 23 for these packages, but this file is the only one I'm touching.